When an address is built from a type string and a number, an unrecognised type string is silently accepted. It yields bytes 0x90, 0, 0, 0, the same as MR number "0". Callers cannot tell a bad type from a real MR0. They may read or write the wrong device location. An unknown type should be rejected like an unparsable number.

In the switch that maps a type string to address bytes, the default branch sets Value to 0 and fills Array_Return with 0x90 followed by zeros, then breaks. The caller gets back an array that is byte-for-byte identical to MR "0", so a typo in the type string quietly becomes a valid address. The catch below already signals failure for an unparsable number, probably by returning null. Returning null from the default branch makes both failures look the same to callers, and no new error convention is needed.

I'll leave the assignments in the default branch in place. They are harmless, since the array is never returned. Callers that use the result directly probably need to check for null, and I still have to look at each one. A test should check that an unknown type string returns null while "MR" with "0" still returns 0x90, 0, 0, 0.